Calling CreateVectCLS with a null source vector class currently fails instead of being handled. It should return null without creating anything, and it must never delete an existing class of that name, even when asked to replace existing classes.

The overload of CreateVectCLS that copies from a source class reads srcVcls.SrID. It also looks up srcVcls.GDataBase.SpatialRefMng to map the spatial reference into the target database. With a null source, that throws before the delete branch is reached. Further on, when bDelIfExist is true and the target is an SFeatureCls, the code looks up an existing class by name with XClsIsExist and probably deletes it. That is destructive when there is nothing to build in its place.

My plan is to guard both spots. The SRS ID falls back to 0 and the SRefData lookup falls back to null when srcVcls is null. The delete branch also requires srcVcls != null, so an existing class is never dropped without a source. I still need to check that the rest of the method returns null for a null source rather than creating an empty class. The test passes a null IVectorCls with bDelIfExist true for an existing rivers class. It asserts the call returns null and that OpenVectCLS still opens the class afterwards.